The serialization loops in the Demo implementation store each child's Serialize result in a local named temp that is never read. The same leftover pattern appears elsewhere, for example in the model's business area loop and in the Galdera AutoDelta parsing. The result is compiler warnings and noise for readers. The aim is to tidy this up so the code reads plainly, with output and behaviour unchanged.

In the Demo serializer, each collection (_BusinessAreas, _Compositions, _BusinessObjects, _BusinessObjectSets, _Methods) is walked and kvp.Value.Serialize(parent) is called with the matching container node. The returned XmlNode goes into temp and is never used. The call matters only for its side effect, which is probably appending the child's XML under the parent passed in, so the assignment is dead. I am dropping the local and keeping the call as a plain statement. That leaves the order of calls and the arguments exactly as they are, so the produced XML should not change. I am not switching to something like a LINQ projection. It would hide the side effect and add nothing.

The same cleanup fits two other places. In the model class the loop assigns to test, and I will drop that local the same way. In Galdera the code parses into a throwaway bool and then copies it into autoDelta, which I will replace by parsing straight into autoDelta. That last edit is not a pure rename. bool.TryParse sets its out value to false when parsing fails, so an unparseable setting now leaves autoDelta false. Before, the copy got the temporary's value after the failed parse, which TryParse has already reset, so it is worth confirming the effective result is the same. A serialization round-trip test comparing the XML before and after would pin down the Demo change.